The generated PDF has two layout problems. On the 8995 page, every qualified business activity row from mo_qual_busi_inc_wksh is printed, so more than five rows run past the space the form provides. When the foreign address indicator is set, the foreign city/state/country/zip line prints at the wrong height instead of on the city line the domestic address uses. Both should match the printed form.

The activity loop walks every row returned from mo_qual_busi_inc_wksh and places each one 24 units below the previous, starting at y = 554. The comment even says no row cap is applied. The form only has room for five activity rows, so a sixth row and any after it land on parts of the page that are not meant for them. The simplest fix is to stop the loop once the index reaches 5. I put a break check at the top of the body so the existing loop condition and the y arithmetic stay untouched. I could fold the limit into the for condition instead, but the explicit check keeps the intent obvious next to the comment, which I am updating to say only the first five rows print. Extra rows are simply dropped on this page. Whether they should go onto a continuation statement probably needs a separate look.

In the address block, the foreign branch draws the city line at y = 117, which is above the street line at 85, while the domestic branch uses 62. The foreign city line should use 62 as well, and the comment should say so. A test should render six or more activities and confirm only five appear. A second test should render a foreign address and check that the city line sits at y = 62, below the street line.